The raid test methods carry numbered prefixes such as I10_, I11_ and I12_. These codes refer to an outside checklist that nobody reading the test output can look up. I want the test names to describe the behaviour on their own, with no catalogue codes. Renaming only some of them would leave the style mixed, so the same cleanup should apply everywhere the codes appear in the test suite.

Today the return-from-raid tests have names like I10_RecallCountsDownUnequipsSavesAndGoesHome and I12_BackAtCampNewItemsAreListedStockedAndThePanelCloses. The part after the underscore already says what each test checks. The I-number only points at an external numbering scheme that means nothing in a test runner's output. Two tests share I10, which also shows the codes are not unique identifiers. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could rename the tests more freely, but the existing phrases are already precise, and leaving them alone keeps the history of each test easy to follow.

The same codes appear elsewhere, so they need removing there too. The combat, chest and inventory test classes use I1 through I9. The CampTests summary mentions C1-C12, and the OtherTests summary mentions O1-O10. These are xUnit facts, discovered by attribute rather than by name, so dropping the prefixes should not affect which tests run. I should still search for any filters or scripts that match test names by prefix, and check that no two renamed methods in the same class now collide.